In the ELSTER send loop, the two local flags that decide whether an item is skipped have names that say the opposite of what they hold. One holds the result of the rights check but is named as if it meant "strictly necessary". The other is true when the certificate rule passes but is named "certificate required". Readers misread the skip logic. The names should describe what each value means, with no change in behaviour.

Right now `strictlyNecessary` holds the return value of `_elsterListControl.GetElsterRights` for the item's Id. It is true when the user has ELSTER rights for that send case, and "strictly necessary" says nothing about that. `certificateRequired` starts as true and is set to false only for annual wage reports from 2009 on when no certificate is used. So false means "this item fails the certificate rule", which is almost the reverse of what "required" suggests. The combined test `!strictlyNecessary || !certificateRequired || blockedByEngel` and the two separate message branches read as double negatives about the wrong concepts.

I am renaming these locals to `hasElsterRights` and `certificateRuleMet`, so that true means "this check passed" for both, and updating every use. The uses are the skip condition, the rights branch that picks between the NO_BEBUH server message and `VersandNoRightTaskDialog`, and the certificate branch with its MessageBox. Inverting the flags to something like `lacksRights` would also fix the names, but it would change every condition and risk flipping the logic. Keeping the polarity and changing only the names is a purely mechanical change.

Both variables are local to this method, so nothing outside it needs to change. There is no behaviour change to test. The existing behaviour is still worth pinning down, though. An item that lacks rights and also fails the certificate rule still shows both dialogs. An annual wage report from before 2009, or any other tax type, is never skipped for the missing certificate.